Each UI test file carries its own copies of the same small helpers: a message-pump wait, a blocking device poll, and a reflective private-field reader. The copies have drifted. Some time with the wall clock and some with a stopwatch. Some field readers walk base classes and some do not. Some polls block the thread without pumping messages. Call sites are full of casts around an untyped getter. I want one shared set of these helpers that all the form tests use, behaving the same everywhere, so a fix lands in one place and tests stop differing in subtle ways.

In this test file I keep three private helpers. `Get` walks `o.GetType()` and its base types looking for a field with the `Any` binding flags, and returns an untyped object. That forces every call site to cast: `(TreeView)Get(main, "tvDevices")`, `(PnlDevice)Get(main, "currentPanel")`, `(CheckedListBox)Get(search, "clbDevices")`, and so on. `Pump` loops `Application.DoEvents()` with a 20 ms sleep until a condition holds, and measures its deadline with `DateTime.Now`. `Poll` queues a `Comm.ActionPoll` with `Comm.Do(poll, true)` and pumps until the callback sets a flag, because the main window's own polls call back on the UI thread while we wait.

The other form test files each carry their own versions, and they differ. Two have a `Field<T>` that only asks the concrete type for the field and never looks at base classes. Two have a `Poll` that blocks on a `ManualResetEvent` instead of pumping; one of those also calls `Comm.Do` without the second argument. One `Pump` uses a `Stopwatch`, another uses `DateTime.Now`. None of these differences is intended. They make a test pass or hang depending on which file it lives in. A wall-clock deadline can also move if the system clock shifts mid-test.

So I am moving the helpers into one static class, `Forms`, in the shared test support file, next to the existing wait helper there. Each test file pulls them in with `using static Tests.Forms`. I considered keeping the local copies and just aligning their bodies, but that keeps the duplication that caused the drift. For `Pump` I pick the stopwatch version, because elapsed time is what the timeout means. For `Poll` I pick this file's pumping version: blocking the UI thread while forms on it need their callbacks delivered is exactly the case that would hang. `Field<T>` combines the two readers. It is generic so call sites lose their casts, and it walks base types and throws `MissingFieldException` like `Get` did, so inherited private fields such as `currentPanel` or `dashboard` keep resolving. Its binding flags spell out public, non-public, instance and static, which should match what `Any` covers here, though I'll confirm `Any`'s definition.

In this file the work is mostly mechanical. I replace each `Get` cast with `Field<T>`. Where the code only needs the object and then asserts its type, as with `dashboard` before `Assert.IsType<DashBoardCBI>`, I use `Field<object>` so the type assertion still does the checking. I delete the local `Get`, `Pump` and `Poll`. I keep `Call`, because its signature differs from the other files' `Call`, and it still uses `Any`, so that constant stays.

Name collisions need care. The file with the chart tests has its own `static void Poll(dev)` that also asserts the device connected. Under `using static`, a bare `Poll(dev)` inside it would resolve to itself and recurse. It must call `Forms.Poll(dev)` explicitly. That moves it from a 10 s `WaitOne` to the pumping 15 s wait, and makes it pass `true` to `Comm.Do`. The device-panel file keeps its own `Call` with params, which differs in shape from this one, and its `Poll` can go. While I'm there, the repeated "new PnlDevice, dock fill, add to host, show" block can become a small local helper.

For verification, the existing tests are the check. The RTU search dialog tests still read `clbDevices`. The move-up and rename test still reaches `currentPanel` through the base-class walk. The CBI dashboard test still sees the load voltage change to "12.50 V" and an alarm appear. Any test that reads an inherited field in the files whose old `Field<T>` skipped base classes should now find it rather than throw.